Test setup for per-player server data is awkward today. Catchers are reached through Server.CatchersOf(account), tuning through Server.Tuning[account.UID], and the ranking reward through Server.RankingRewards[account.UID]. Each is a separate dictionary on the fake server, keyed by UID, even though the test's Account object already carries Cash and AdCounts directly. Tests should be able to read and seed a player's catchers, tuning slots and ranking reward straight off that player's account. That keeps per-player state in one place and makes the catcher, lobby and bag tests shorter and easier to follow.

In the catcher tests, a player's catcher records are seeded and read through a helper on the test server, Server.CatchersOf(account). Other per-player facts used in the same assertions, such as account.Cash and account.AdCounts["Cacher_Open"], live on the Account itself. The bag tuning and lobby tests do the same split with Server.Tuning and Server.RankingRewards, both keyed by account.UID. So a test touching one player reads from two places, and a second player made with LogIn() needs its data looked up through the server.

The cleaner fix is to move this data onto Account: a Catchers list, a Tuning array and a RankingReward. I could keep CatchersOf as a thin wrapper over account.Catchers instead, but that keeps two spellings of one thing. Consistency with Cash and AdCounts argues for dropping the indirection entirely. In this file the work is mechanical: seeding rows before OpenLobby, counting catchers after the Cash_2 purchase, and reading the single catcher type for the other player all switch to account.Catchers or other.Catchers.

What else has to change: the Account test type gains the new members, and Catchers must start as an empty list so that Add and Count work on a fresh login. The fake server's request handlers that currently read its dictionaries probably need to read and write the account instead. Whatever looks up the account by UID for a request must resolve to this same instance; otherwise the seeded rows never reach the lobby. The other test files using Server.Tuning and Server.RankingRewards change the same way.

The tests themselves should keep pinning the same behaviour. Seeded running and ended catchers count down with their bars. Locked rows ask nothing. Buying Cash_2 leaves exactly one catcher and shows "5". For a second player with no gems, an ad opens Cash_1 with one ad count and zero cash. The point of the check is that the two accounts stay independent: the catcher added by the purchase lands on account, and the ad-opened catcher is the only one on other. If both assertions still pass, per-account storage is wired through the server correctly.